In the Device input dialog opened from the device monitor, focus and caret keep being pulled back to the device field. Every time the dialog becomes active again, for example after switching to another window and back, the caret jumps there, even while the user is editing Count. After the dialog closes, the monitor's list does not get the keyboard back, so the user has to click it before arrow keys or typing work. Focus should behave predictably in both places.

Today the form handles Activated by calling Focus on DevInput and setting SelectionStart to the end of its text. The goal is sound: a dialog opened by a key press already carries that key, and typing should continue after it. But Activated fires on every reactivation, not only the first. So any return to the dialog steals focus from whatever field the user was in and moves the caret. What I actually want is narrower. Whenever DevInput itself gains focus, the caret should sit at the end. So I hook DevInput.Enter instead of Activated. I defer the Select(Text.Length, 0) through BeginInvoke, because a selection set directly inside Enter will probably be overwritten by the textbox's own focus handling, such as select-all when tabbing in. DevInput keeps TabIndex 0, so it still gets focus when the dialog opens.

For the close, I add a FormClosed handler that, through MoniDlg.BeginInvoke, activates the monitor and focuses DevGrid. It is posted so that it runs after Windows has finished its own activation change on close. I still need to check that MoniDlg is always set and not yet disposed when this dialog closes. Tests should cover several things: the opening key is kept with the caret after it; switching away and back leaves focus in Count; tabbing into DevInput does not select all; after closing, the grid takes keys at once.